SYMBOL field codes that give their character code in hexadecimal, such as "0x26", are not converted today. Conversion throws, because only decimal codes are accepted. The converter should accept hex codes written with a "0x" prefix as well as decimal ones, so that such documents convert.

Right now the code casts theFieldCode.Args[1] to a string, runs int.Parse on it and casts the result to char. A decimal code like "0038" becomes '&', but anything with a "0x" prefix makes int.Parse throw. Word allows SYMBOL codes in hex, so documents that use that form fail. I'll check the prefix case-insensitively with StringComparison.OrdinalIgnoreCase. When it's there, I'll strip the two characters and parse the rest with NumberStyles.HexNumber. Otherwise decimal parsing stays exactly as it is, so leading zeros still mean decimal and "0038" is not read as octal or hex.

HexNumber does not accept a "0x" prefix, which is why the prefix has to be removed first. Non-numeric text, or a bare "0x", still throws, just as non-numeric text does today. Values above 0xFFFF still wrap when cast to char, the same as decimal. The \f font handling stays as it is. Tests should cover "0x26" and "0X26" giving '&', "0038" still giving '&', and bad input still throwing. I also need to check that the file imports System so StringComparison resolves.